Stepping from a current value larger than every entry in the active value list throws an index-out-of-range error. It should follow the same rule as other out-of-range steps and clamp to the last value, so a step from an out-of-range setting never fails.

The search loop tests currentValue > active[i++] and has no bound on i. When currentValue is above every entry, i runs past the end of the array and the next read throws. In the normal case the post-increment leaves i one past the first value not below currentValue, and adding stepCount - 1 cancels that. I want to keep that result and not shift where any in-range step lands. So I'll test i < active.Length before reading active[i], increment inside the loop body, and add stepCount directly. In-range results stay identical. When every value is below currentValue, i becomes active.Length + stepCount, and the clamping that follows should send it to the last value. The comment says both ends clamp, but I still need to check the upper clamp covers an index that far past the end.

Tests should cover an exact match stepping +1 to the next entry, a value between entries, a value below the first entry, and a value above the last entry with both positive and negative stepCount. That last case currently throws. An empty active list still needs a look, because the loop is now skipped there and the clamp may still index into nothing.